The helper that builds the WebView2 environment options takes a security mode argument, but it never uses it, because the options are the same for every mode. The unused parameter misleads readers into thinking options vary by mode. Its signature should show that they do not.

CreateEnvironmentOptions accepts a WebViewSecurityMode, yet its own comment says neither mode turns off the same-origin policy or lets pages read local files, and both load the web app's own pages. The options therefore probably come out identical whatever the mode. Keeping the parameter suggests a per-mode difference that does not exist, and a later editor might branch on it by mistake. I drop the parameter and leave the body alone. The one caller, CreateSharedCoreWebView2EnvironmentAsync, stops passing the mode there. It still takes securityMode for its own use, because WebView2ProfileManager.GetUserDataFolder(securityMode) is what actually separates the modes.

I still need to check that nothing else calls CreateEnvironmentOptions with an argument. Since it is private, any other caller would have to be in this class. Behaviour does not change. A test can pin down that both modes get equivalent environment options but different user data folders.